Two receipt-posting tests in RenlalorTests each build the same "deleted lines" DataTable column by column and then call RenlalorCommon.ReceiptPosting by hand. The copy-pasted setup hides what each test is actually checking. It also means that any change to the columns the ERP passes has to be repeated in every test. I want the tests to post a receipt the way the ERP does, with no lines deleted, through one shared piece of setup. Each test body should then read as just its data, the post, and its assertions, and further receipt tests can be added cheaply.

Right now ReceiptPostingPutsEachEntityAndVendorLotInItsOwnLot and the test that posts receipt 22 into department 6 both do the same thing before asserting. Each builds a DataTable and adds seven columns: POReleaseID, LotMasterID, ReceiptToReleaseID, Qty, MfgLotID, OperationDetailID and SupplierInvoiceDetailID. Each then calls New RenlalorCommon().ReceiptPosting with Ledger.Load("Warehouse", "Receipt", id) and that empty table. The only difference between the two blocks is the receipt id, 21 in one and 22 in the other.

The duplication is not a bug, but it hurts in two ways. A reader has to scan five lines of table plumbing to see that "post receipt 21" is all that happens between the inserts and the asserts. The column list also matches the shape of the deleted-lines table the ERP hands to ReceiptPosting. If that shape changes, every copy has to change in step, and a missed copy would fail in a confusing way.

I'll pull this into a private shared helper on the test class that takes the receipt id. It builds the empty deleted table with those same seven columns and makes the same call. The helper gets a short doc comment saying it posts the receipt as the ERP does, with no lines deleted, so the intent is stated once. Both tests then call it with 21 and 22.

I considered a class-level fixture field holding a prebuilt deleted table. I'd rather not do that. DataTable is mutable, and if ReceiptPosting or a later test ever wrote to it, tests would share state. Building a fresh table per call costs nothing. A helper that also takes a deleted table as a parameter would be premature, since neither current test deletes lines. I can add an overload when a test needs one. I'll keep the helper Shared because it doesn't touch the instance's db field. Ledger.Load and RenlalorCommon presumably reach the database through their own wiring, which is what the inline code relied on anyway. That part still deserves a glance if the tests behave differently afterwards.

Edge cases are mostly about keeping behaviour identical. The column names and their order must match exactly. The columns stay typed as String, as before, since they were added by name only. The Ledger.Load arguments stay "Warehouse" and "Receipt". Nothing about the inserted rows or the assertions changes. The first test still expects "211:L-A:S1:WHRecv:5", "212:L-B:S2:WHRecv:2" and "213:L-A:S1:WHRecv:1". The second still expects one InventoryOperations row, "S1:pc:5:6:PartnerRecv:221:1:2024-05-07:to the line", and zero WarehouseOperations. No production code needs to change.

For verification, the existing assertions are the pin. Both tests should pass unchanged after the refactor. That shows the helper reproduces the old call: receipt 21 still splits into per-entity and per-vendor-lot LotMaster rows with WHRecv operations, and receipt 22 still routes its one Comp line to the department as PartnerRecv with nothing in the warehouse. If either test's output shifts, the helper has diverged from the inline setup and I'll compare it against the ERP's deleted-table columns again.